The crown helper in RankChangeScript names its RankPlayer parameter "rankp", which reads poorly next to the integer "rank". The wanted result is a clearer parameter name with identical behaviour, in step with similar naming cleanups in other UI scripts.

Today showCrown takes a RankPlayer called rankp and an int called rank. For ranks 1, 2 and 3 it sets the crown sprite to gold, silver or copper and enables the crown. For any other rank the switch does nothing. Either way it then sets rank1.spriteName to "n_" plus the rank. The name rankp is an unclear abbreviation, and it sits right beside rank, so the two are easy to mix up when reading. Renaming it to player states what the object is.

The change is a pure rename inside the method body. No other code refers to the parameter name, so callers need no edits. I am deliberately not changing anything else. The switch cases, the sprite names and the missing default branch all stay as they are, so the rename alone decides what changes. A test only needs to confirm that crown and rank sprites come out as before for ranks 1 to 5. Compiling the file is the real check.